A clan's score is lost when the clan is updated without one. For example, after the score is set to 120, changing only the description leaves the score wiped out. Updates that leave out a field should keep that field's current value, so that editing a description does not reset a clan's standing.

UpdateClan takes optional named arguments such as score and description. The symptom is that a later update that leaves out score does not keep the earlier value. The likely cause is that the request, or the handling on the OnlinePlatformServer side, treats a missing score as zero or null and writes that over the stored value. The clan object then reflects whatever comes back. I still need to trace where the omission turns into an overwrite, whether in how the service builds the payload or in how the test server merges it. The fix should make "not given" mean "unchanged" rather than "cleared". Other optional fields should probably get the same treatment.

The test should pin the exact sequence. It logs in as player-6, creates "Alpha Racers" through ClanService, sets the score to 120, then updates only the description. It asserts that Description becomes "We race at night" and that Score is still 120. This shows that the partial update both applies the new field and keeps the old one.